The project fails to compile because it uses the wrong ScanToolsPlusLink enum member names. The diagnose call in the user options form and the kernel error mode call in the scanner wrapper name members the interop library does not expose. Both calls need to use the library's actual names so the scanner diagnosis feature builds and works again.

The options form handler passes ScanToolsPlusLink.L_DIAGMODE_ENUM.DIAGMODE_ON to myScanMgr.Diagnose, together with L_PORT_COM1. The comment says diagnosis always targets COM port A, whatever is chosen in cmbScanPort. The other enums in this library prefix their members with L_, as in L_PORT_COM1, so the member is probably L_DIAGMODE_ON. I'll use that name. Inside OMRScan.Diagnose the same kind of mismatch shows up: the kernel error mode enum and its message-box member need the L_KERNEL_ERRORMODE_ spelling in place of L_KERNELERRORMODE. That call has to change in the same step, or the wrapper still won't compile.

This is a naming fix only. I'm not changing the hard-coded COM1 target, the COMException handling or the message box, and the AsyncScanningInProgress flag stays as it is. It's probably worth searching the project for any other use of the old member spellings. The main check is that the build succeeds. After that, one manual diagnose run should show that the call reaches the scanner on COM port A.